The deeds list hides business tycoon achievements until they have progress, but it selects them by the raw numbers 18 through 37. If the achievement list is reordered or grows, the wrong entries get hidden. The selection should follow the named business tycoon achievements.

Today the loop over deedsHandlers casts AchievementRef.Id to int and checks it against 18 and 37 inclusive. Entries in that range are switched on only when Progress is above zero, and every other handler is always shown. The bounds are magic numbers. The comment only says "ids 18 through 37", so a reader cannot tell that this range means the business tycoon deeds. It will silently drift if AchievementIds changes. I'll compare the enum values directly against AchievementIds.Businesses_First and AchievementIds.Business_19_Tycoon, and reword the comment to match. That assumes the enum compares with >= and <=, which C# enums support without the cast.

I still need to check that those two members really sit at the ends of a contiguous block covering every business deed. A range check wrongly includes anything placed between them and misses anything placed after Business_19_Tycoon. Both bounds stay inclusive as before. A test should confirm that the first and last tycoon deeds are hidden at zero progress and shown at positive progress, and that a neighbouring non-business achievement stays visible.